When an explosion has an ambient part whose delay is later than when its particle emitters burn out, and the part has no emitter of its own, the explosion object seems to be destroyed before the part appears. The part is then never spawned. The explosion should stay alive until every part's delay has passed, so late parts reliably show up. The visual test should cover this case.

In ExploControl, each ambient part is started through the InstantiateDelayed coroutine on the explosion itself. longestTime appears to decide when the explosion destroys itself, and right now it grows only from the particle emitters. A part with no particleEmitter adds nothing to it, whatever its delay. If that delay is later than the longest emitter, the object is probably destroyed first, and its coroutine dies with it. The fix is to fold each part's delay into longestTime with Mathf.Max, next to where the coroutine starts. I could move the spawning off the explosion object so it outlives it, but then the explosion's own lifetime would no longer cover its parts. Keeping the lifetime as the maximum is simpler.

The existing test hides the bug, because the Debris delay of 1 falls inside the flame's lifetime. I will raise it to 2.5, which is past the point where the blast used to be gone. Debris keeps no emitter, so only its delay can keep the blast alive. The test should check that Debris(Clone) exists at its yOffset after about 2.6 seconds. It should also check that the blast still exists at about 2.9 and is destroyed by about 3.1. The run steps need to change to match.